The DAL code in the ERAReader.DAL namespace refers to business objects with the fully qualified global::ERAReader.BO prefix, for example in GetClientProviderInfo. This makes signatures and queries noisy and hard to read. The same types should be referred to in the shorter, consistent form with no change in behaviour.

GetClientProviderInfo filters tbl_In_Clients by N_Client_ID and projects each match into a ClientType carrying Taxonomy and zip. It calls ToList right away so the query runs while the data context is alive. It spells the type as global::ERAReader.BO.ClientType three times: in the return type, in the projection and in the ToList type argument. Since the code already sits inside ERAReader.DAL, BO.ClientType resolves to ERAReader.BO.ClientType through the enclosing ERAReader namespace. That holds unless some nearer namespace or type named BO hides it, which I still need to check. Some neighbouring code already writes new BO.PatientCreditCardDetail, which suggests it does resolve.

I will shorten to BO.ClientType rather than add a using directive or alias. That matches the form already in use and leaves the import list alone. The same cleanup goes across the provider and patient DAL files, including return types, List constructors, projections and ToList arguments. Behaviour should not change at all: an empty list for unknown IDs and one entry per duplicate row. The build succeeding is the main check, and existing tests should still pass.